On a brand-new, empty data folder the app should go straight to the first-run page. Today the migration check treats any v1 master file as a vault to convert, including the empty one the legacy store creates just by opening. So a fresh install can briefly pass through the vault-updating screen for nothing. Only a real v1 vault should trigger the update, and the start-up test should guard this.

IsMigrationPending currently looks only at file names. It reports a pending conversion when the state file exists, or when there is no v2 header but a v1 master file is present. The legacy store probably writes an empty master file as soon as it opens, so an empty folder can look like a v1 vault. I'll make the v1 case also require that the master file holds a master password. If the file cannot be read, it still counts as pending, because the conversion is what reports that error. I'd rather do this than change when the legacy store writes its file, since that store's behaviour is probably relied on elsewhere.

In the start-up test, StartAndWaitForPage only returns the last page it saw. I'll give it an optional list that collects every "[page] " line it reads. The empty-folder test can then check that no VaultUpdatingPage appeared before VaultFirstRunPage. The other callers stay unchanged because the list is optional. The migration tests should also check IsMigrationPending for each situation, so that only the low-space case, which has a password, counts as pending.